The video source filter's output pin cannot list the media types it offers: asking the pin for them returns "not implemented". A real DirectShow graph, or our host, therefore has to guess a type when connecting instead of taking one the pin proposes. Enumerating should give the same types, in the same order, as the pin's indexed type query. Separately, when the frame-rate-normalising filter is used (OverwriteFileFps enabled) and the graph is paused, stopping it can hang. Stop must return promptly, and frames must still be timed at the rate given in the URL.

Today the output pin's EnumMediaTypes just sets its out parameter to IntPtr.Zero and returns E_NOTIMPL. The pin does know its types: GetMediaType walks them by index, RGB32 first and RGB24 second, and returns a non-S_OK code once the index runs past the end. Nothing exposes that list as an enumerator, so anyone connecting has to pick a type up front. Our host passes null to Connect, which is not what a graph does.

I plan to declare IEnumMediaTypes as a COM interface, with the standard DirectShow IID and Next, Skip, Reset and Clone. IPin.EnumMediaTypes will then hand it back typed instead of as a raw IntPtr. I could keep the IntPtr and marshal an interface pointer by hand, but a typed out parameter lets the runtime do that and matches how IEnumPins is already declared next to it. The enumerator builds on BaseEnum, which keeps the owner, index and count and already implements Skip. BaseEnum needs a constructor that takes a pin. On reset, the new enumerator counts types by calling GetMediaType until it stops returning S_OK, and frees the format block of that probe. The pin's types depend on the file it has loaded, not on anything that changes under an open enumerator, so IsOutOfSync can simply return false.

Next follows the COM contract. It returns E_POINTER for a null array. It returns E_INVALIDARG when more than one type is asked for but there is nowhere to write the count. It returns S_OK when it fills the request and S_FALSE when it runs short. Each returned AMMediaType goes into its own task-memory block, and its format block belongs to the caller. Clone copies the position. Because the interface signature changes, every managed IPin has to follow: the base pin, the host's sink pin and the test's stub input pin. The host should then connect the way a graph does. It takes the first listed type, passes that to Connect, and frees the block and its format afterwards.

The hang comes from the normalising filter's frame loop. While it has no current frame it keeps waiting, and the only way out is m_disposed. When a paused graph is stopped, nothing sets that flag, so the streaming thread probably never leaves the loop and Stop waits on it. The loop also has to give up, returning S_FALSE, when the parent filter's state is Stopped or Stopping.

For the pin, a test should check several things. Asking Next for three types returns S_FALSE with a count of two. The first is RGB32 with the right sample size and width, and the second is RGB24. After Reset and Skip(1), a clone's Next(1) with no count pointer yields RGB24.

For the hang, a test should switch OverwriteFileFps on in the settings file beside the filter and load a file with "?fps=4". It should run until two samples arrive, then pause. Stop, run on another task, must finish within a timeout. The first two start times must be 0 and 2500000, which is a quarter second apart, and the test must put the settings file back in a finally block.